Saving hero stat changes twice in one session on the status screen goes wrong. The second save should apply only the points added since the previous save. The server-side stats, the remaining stat points and the displayed point label must all stay consistent.

The existing test opens the hero status panel and clicks STR minus and then saveButton. It checks that stPoint becomes 1 and that the InvenMark/ST label reads "1". A second round of edits on the same open panel is never exercised. I suspect the panel keeps its pending-change bookkeeping after a save: the baseline stats, or the accumulated delta, are probably not reset. A second save would then resend or miscompute what the first save already applied. I still need to look at how the panel builds the save request and what it resets once the save succeeds.

The fix should reset the baseline after each successful save, so each save sends only the new delta. That seems better than recomputing from scratch against the server state on each save. The test extends the same flow: click CON plus and save again. It then checks that heroes[0].stat in CLogicClients is {4, 1, 0, 0}, that res["statePoint"] is 0, and that the ST label shows "0".